User preferences such as language, unit, SPL, author name and the last-used folder are currently written to disk only when the garbage collector happens to finalize the options object. Because of that, changes are sometimes lost when the application closes. Settings should be saved reliably whenever the process exits, and a failure while saving should never crash the application on shutdown.

Right now the `Options` finalizer copies `Language`, `Unit`, `SPL`, `AuthorName` and `PreviousPath` into `Settings.Default` and calls `Save()`. The comment itself says this timing is not deterministic. The .NET runtime does not guarantee that finalizers run at process exit, so a user can change a preference, close the app and find it reverted. Settings that are only saved from a finalizer are at the mercy of the GC.

I'll move the body into a private save method. I'll call it from an `AppDomain.CurrentDomain.ProcessExit` handler subscribed at the end of the constructor, after the existing `SetDefault()` branch. The handler then calls `GC.SuppressFinalize(this)` so the finalizer doesn't save a second time. I'm keeping the finalizer as a fallback that calls the same method.

I'm not considering switching to `IDisposable`: that would require every owner to dispose the object, and it still wouldn't cover an abrupt close. The whole save is wrapped in a catch-all. At exit or finalization time, `Settings.Default` may be unusable, or the file write may fail, and an exception there would surface as a crash.

One edge case: the lambda captures `this`, so the options instance stays alive until exit. If several instances are created, each registers its own handler, and the last one to run wins. A test should confirm that a changed value persists after a normal exit.